Editing a committee's primary contact does not merge the posted form values into the stored view model the way other screens do. Values the form does not carry appear to be lost or overwritten before the model is pushed onto the cached business object and saved. Both the save path and the refresh path should merge only what the form supplies and keep the rest of the stored model intact.

In both the save path and the view-model refresh path, the repository calls Milerel.Web.Models.Core.Utility.CopyValues(contextData, committeePrimaryContactViewModel) with the two-argument form. On save, the merged model then goes through CommonHelper.UpdateBusinessObject onto committeeCustomersColl[0] before the collection is saved, so whatever the copy does to fields missing from contextData ends up persisted. On refresh, the same merged model becomes the stored state, and VmPath defaults to "CommittePrimaryContactEditView". I believe CopyValues has an overload whose boolean changes how incoming values are applied, probably so that only keys present in the posted data are copied. I still need to confirm exactly what that flag does in Utility before relying on it.

I'd rather pass the existing flag at these two call sites than change CopyValues' default, because other repositories probably depend on the current behaviour. Both calls should use the same mode so save and refresh stay consistent. The null-model failure described in the comments, when persistState is false or the session has expired, stays as it is. A test should post a partial form and check that untouched stored fields survive through to the saved business object, and that posted fields still override the stored ones.